The flash bullet throws null reference exceptions in a couple of situations. One is when its hit effect object is not assigned. Another is when the target enemy is gone by the time the ray lands, for example because it was destroyed or disabled earlier. When that happens the flash coroutine stops partway, so the ray and ball never reset properly. The bullet should finish its flash sequence cleanly whether or not the hit effect exists and whether or not the enemy is still there.

Right now BLT_BulletFlash calls flashHit.SetActive(false) without checking in both reset paths. One is the earlier branch that re-enables flashBall's SpriteRenderer and Animator, and the other is the tail of the ray routine. The ray coroutine shows flashRay, waits 0.2 seconds, and then activates flashHit, guarded only by flashHit != null. After that it unconditionally tints enemy.transform.parent's SpriteRenderer blue. Because of the yields, the enemy can disappear while the coroutine is waiting. When it does, the tint line throws. The coroutine then dies before flashRay is hidden and the ball is restored, which leaves the bullet in a broken state.

I want to guard each spot that dereferences something. I'll add a null check on flashHit in both reset paths. I'll make showing the hit effect also require enemy != null, since it makes no sense to place a hit effect with no target. I'll wrap the colour tint in an enemy != null check. I'd rather not abort the coroutine early when the enemy is missing, because the remaining steps (hiding flashRay and restoring flashBall) still need to run. The damage SendMessage block around the tint probably has its own condition, and I should check that it doesn't dereference a destroyed enemy either. A test should fire a flash bullet at an enemy, remove the enemy during the 0.2-second wait, and assert that there's no exception and the ray ends up inactive. It should also cover the case where flashHit is unassigned.